Across the game's scripts, spawning a prefab is still written with an explicit cast on the result of Instantiate, either a (GameObject) prefix or a trailing "as GameObject". In the NPC controller this covers every bullet an enemy fires, the death ruins, and the dropped coins. The casts are noise: they make the code look as if Instantiate returns an untyped object, and they hide the real type. I'd like these spawn sites to read plainly, with the instance's type coming from the prefab field itself. Nothing in gameplay should change.

In the NPC controller's firing switch, each enemy type has its own case. The fixed turret, armoured car, tank, mechanical mosquito and jet trooper each compute a muzzle position with GunTower.transform.TransformPoint and call Instantiate on Bullet_Npc. Each one casts the result to GameObject before adding an impulse to its Rigidbody. The death path does the same for the npcDiePart ruins, which are scaled by npcRuinsScale and destroyed after 3 seconds. The coin loop casts the result of Instantiate on npcCoin before pushing the coin upward and reparenting it. None of these casts does any work at runtime.

The casts are a holdout from the non-generic Instantiate, which takes and returns UnityEngine.Object. Unity now has a generic overload where the return type matches the argument's type. If a prefab reference is already typed as GameObject, the compiler picks that overload. The explicit cast then converts a GameObject to a GameObject. I would rather take the casts out than change the fields or wrap spawning in a helper. The type is already carried by the field, and a helper would add a layer that no call site needs.

This only works if every field passed in is declared as GameObject. That covers Bullet_Npc, npcDiePart and npcCoin here, and the prefab fields in the other scripts. If any of them is declared as Object, the generic overload returns Object. Assigning that to a GameObject variable would then fail to compile, so I need to check each field's declaration as I go. The "as GameObject" sites need their own thought. The old form quietly yields null when the type doesn't match, while the new form is checked when the code compiles. For a GameObject field the two behave the same, so I'm not giving up any tolerance that the code relied on.

The same cleanup belongs everywhere the pattern appears, not just in this controller. That includes the UI creators (CreateUiSign, CreateUiAchi, CreateUIObj), the help panel, the gift popups in GetSign, BuyEquips and ChooseEquip, NeedBuyFood, the purchase warnings in BuyBullets, HeroDate and EquipDate, the radar markers, and the guide's headImage copy. Several of these index into arrays such as objCreateBuyDia[ss] or objCreateBuyGold[m]. For those, the element type must be GameObject for the generic overload to return one. Other scripts probably have the same pattern, and I'd search the project for both cast forms so no site is missed.

Some things stay exactly as they are. The positions, rotations, impulse strengths, parenting, scaling and the Destroy timeout all remain. In the bullet and coin code, the only change is to the expression that produces the instance. The Quaternion jitter built into buttonQ, the Random-driven coinForce and the Debug.Log lines are outside the scope of this cleanup. I won't touch them.

Checking this is mostly a matter of the project compiling. A compile failure at any of these sites would point to a field that isn't typed as GameObject. Beyond that, a play check should confirm the result. Each NPC type should still fire bullets from its muzzle with the same force. A dying NPC should still leave scaled ruins that vanish after 3 seconds and scatter coins under its parent. The UI popups and radar signs should still appear under their intended parents at unit scale.